When a page fetch fails, the error log file is supposed to land in the application folder. It doesn't, or it fails outright. The file name is glued straight onto the startup path with no separator. A date text that contains slashes also ends up read as folder names. Failures should reliably leave a readable error file next to the program, and the fetch should return an empty string.

In both catch blocks, GetHtml3 and GetHtml1 build the log path by concatenating Application.StartupPath with the file name. StartupPath has no trailing separator, so the file ends up as a sibling of the program folder, with the folder name glued onto the front. The timestamp comes from DateTime.Now.ToString(), which has only its colons replaced. On cultures whose short date uses slashes, the name then contains directory separators, and the FileStream constructor probably throws inside the catch. The error that was supposed to be logged then escapes instead, and the empty-string return is never reached.

I'll build the path with Path.Combine and also replace "/" with "-" in the timestamp. That is a minimal fix that keeps the existing naming pattern, so anyone scanning for these files still finds them. Switching to an invariant timestamp format would be cleaner but would change the names. A test should point both overloads at a closed loopback port and assert that each returns "". It should also assert that files matching the GetHtml3 and GetHtml1 prefixes exist under StartupPath, then clean them up.